Several identifiers in the desktop view models are misspelled. Examples are the alert dialog command field `_alertMessgaeCommand`, the device-property service field `_deviceProperyService`, and method names like `ScorePublishExecut` and `UpdateOrCeateWorklist`. The typos make the code harder to search and read. The names should be spelled correctly across the project, and behaviour should stay exactly as it is.

In this file the nullable field `_alertMessgaeCommand` holds the `ChildWindowCommand` resolved for the "EValueAlarmView" child window. It is assigned inside the `ExecuteOnUIThread` callback and then invoked with the parameter list. Other view-model files use a field with the same misspelled name. A separate view-model file declares a non-nullable `_alertMessgaeCommand`, and it also holds the misspelled `_deviceProperyService`. Because these files probably share a partial class or related types, renaming the field in only one place would break the build. So I rename every declaration and every use together, and do the same for `_deviceProperyService`, `ScorePublishExecut`, `UpdateOrCeateWorklist`, and local variables such as `seletedIndex` and `ExcellPath`.

This is a pure rename. The resolve options, execute arguments and dispatcher priority stay the same. The methods being renamed still need their declarations renamed too, and I should check whether XAML bindings or reflection refer to any of these names. A clean build is the real test, along with a quick check that the E-value alarm dialog still opens.